The forms in TalteFen each store their CultureInfo in a private field with a meaningless short name (bd, bc, cX, az, bi and so on). These names say nothing about what the field holds and differ from form to form. They should get one clear, consistent name so the code is easier to read and maintain.

In FrmPrijSerCislo_Big, the culture is held in a private field called bd. The public CultureInfo property's getter returns it and its setter assigns it. Every other form I'm touching does the same thing with a different cryptic name: bc, cX, az, bi, aw, bz, x, bh, au, r, av, bf. The behaviour is fine. The problem is readability. Nobody can tell what bd is without finding the property, and the names don't match across forms. I'll rename the field to m_cultureInfo everywhere. That fits the m_ prefix already used in this codebase (m_nIDLotot, m_szDoklad, m_cisChyba).

The rename is private, so the public CultureInfo property and all callers keep working. Inside each form, every reference to the old field has to be updated, not just the property accessors. Some forms may read the field directly elsewhere, for example in formatting or load code, and those spots still need a check. The compiler will catch any that get missed. No behaviour change is intended. A simple test is to set CultureInfo on a form and confirm the getter returns the same instance.